Three charting bugs need fixing. Selecting a chart by index always acts on the first channel instead of the requested one. The saved config cannot be loaded when the file is read-only or locked. And the 3D channel, once re-inserted, never appears in the 3D view.

The select-by-index method checks that index is in range, but then calls channels[0].SetCycle(index) and changeCycle(CycleChangeCommand.None, null, false). So it ignores the requested channel and treats the index as a cycle number on the first channel. That is plainly the wrong target. The existing SelectChart method already takes a channel, so I delegate to SelectChart(channels[index]) rather than rebuild the cycle and chart switching inline. I should confirm that SelectChart still does any needed cycle refresh. The bounds check stays as it is.

When the config is read, the FileStream opens with FileMode.Open and the default access, which asks for write access too. That fails on read-only files. Passing FileAccess.Read is enough. In the 3D branch, _3DChannel is inserted at position 0 but never registered with context3D, so I call context3D.AddObject first. I still need to check that it can't be added twice. Tests should cover selecting a non-zero index, loading a read-only config, and the 3D object being present after insertion.